Several test classes each need a second player beside the client, and each one builds that player by hand: log in as a guest, sign in to the game server, create a group, connect to whatever other server the test needs, and pump frames until replies arrive. The guild tests have their own copy of this, which has already drifted from the others in account naming, wait conditions and teardown. I want the guild test's second member to use the same sign-in and connection code as the other tests. It should keep its guild-specific calls and acknowledgements, and behave the same from the tests' point of view.

Today `Member` in the guild tests owns three `NetClient`s (login, game, guild), the login and game proxies and stubs, and the guild proxy and stub. Its constructor runs the whole sign-in inline. It sets `Ack_Login` on the login stub, joins the login server, and sends `Req_Login` with the account "member-" plus the nickname, then pumps until `useruid != 0`. It then joins the game server and pumps until logged in. Next it sends `Req_CreateGroup` for "item-group" and pumps until `group` is set. Finally it wires the four guild acks and joins the guild server. Its private `Join` waits on `JoinServerCompleteHandler` reporting `ErrorType.Ok`. `Pump` frames all three clients for up to 20 seconds, and `Dispose` disconnects guild, then game, then login.

The social tests and the dungeon tests carry near-identical copies of this. They differ in small ways: 10 versus 20 second timeouts, waiting on `HasServerConnection` versus the join handler, and chaining `Req_CreateGroup` from `Ack_Login` versus sending it after a separate wait. That drift is the real problem. A fix to how a second player signs in has to be made three times, and the copies behave slightly differently.

I'm pulling the shared part into one base class that the test classes derive from. It holds the login and game halves and a list of the clients it has joined. It also holds `useruid`, `groupuid`, `token`, `group` and the game connection. `SignIn(nickname)` does login, game login and group creation. `Join(port, proxy, stub)` creates and records a client and waits for its server connection. `Pump()` and `Pump(done)` frame every recorded client, and a virtual `Dispose` disconnects them all. A subclass only adds its own server's proxy and stub and calls `Join` for that port. I prefer this over a static helper like the one in the dungeon tests. `Member` needs to keep per-player state and have its extra guild connection pumped and disposed alongside the others, and a base that tracks its clients gives that for free. `Member` then shrinks to the guild halves, the acks, and a constructor that calls `SignIn` and then `Join` for the guild port.

Some behaviour changes, and I need to check each one. The account becomes "account-" plus the nickname instead of "member-" plus the nickname. The nicknames these guild tests use should therefore be checked against the ones other tests sign in with, in case the same account name now clashes. Readiness is now `HasServerConnection` rather than the join-complete handler's `ErrorType.Ok`, which is probably equivalent here. The login wait is `token != 0`. Teardown now disconnects in join order rather than in reverse. The timeout stays at 20 seconds in the shared pump, and the failure text becomes generic to "the other player".

`acks` can become private, because callers should go through `Acked`, which still locks. The `login`, `game` and `guild` client fields go away, and `game` now lives on the base and is only set by `SignIn`. I still need to look through the guild tests for any direct use of `member.guild`, `member.login` or `acks`. `group` stays public through the base, and `Pump(done)` stays public, so calls like `member.Pump(() => member.Acked(...))` keep working. The social tests' player and the dungeon tests' `CreateGroup` have to move onto the same base for the duplication to actually go away.

For verification, the existing guild mail tests are the pin. A member must still end up with a non-null `group`, reach the guild server, and see its join, donate, refresh and dropout acks through `Acked`. Disposing it must close every connection it opened, including the guild one, so that later tests sharing the ports start clean.